Turning the parallax effect off and on again, or turning it on twice, makes the layer's children grow or shrink. They should keep the same on-screen size whatever the toggle order. Otherwise sprites visibly drift in size after toggling parallax.

Right now the layer setup in ParallaxLayer sets the layer's own scale to ParallaxDepth (1 - Depth) when active, or 1 when inactive. It then multiplies each child's localScale by 1 / ParallaxDepth, or by 1 when inactive. Because the child scale is multiplied rather than set, a second active setup compounds the factor. Deactivating also leaves the children enlarged, since the factor 1 does nothing to undo the earlier change. I want the factor to be the ratio from the layer's previous scale to its new one. That is oldScale / ParallaxDepth when active and oldScale when inactive, so repeated or undone setups cancel out. I prefer this to setting child scales to an absolute value, because children may have their own authored scales that must survive. It reads only the x component, so it assumes uniform scale.

The test should use the existing scene with a layer at 0.8. It should switch parallax off and check that the layer's localScale and the first child's localScale are both 1. Then it should switch parallax on twice and check that the child's lossyScale is still 1. That pins down both the undo path and the no-compounding path.